The ticket timer writer no longer lines up with the department pricing resolver and the timer's billing method, whose parameters have been reshaped. Its named arguments no longer match, so it fails to build. New timers must still be priced at the department's base rate, and chained sessions must bill the same as before.

Today `NewTimerAsync` calls `DepartmentPricing.ResolveAsync` with `quantity: null` and an empty `excludeLineIds`. The comment beside the call says this yields the department's base rate. The billing path ends with `timer.BillAt(now, chainStartedAt: firstStarted, carried, skewMinutes: skewed)`. Both targets now use different parameter names: the resolver takes a variant and a set of modifier ids, and `BillAt` takes `sessionStartedAt` and `pausedBeforeMinutes`. Because the arguments are named, the mismatch fails at compile time instead of binding the wrong values. I keep them named rather than going positional so a later reordering cannot misbind silently. I also update the comment to talk about variant and modifiers.

I still need to confirm two things. First, that a null variant with no modifiers really resolves to the base price. Second, that `firstStarted` (the earliest start found by walking `ContinuesTimerId`) and `skewed` mean what `sessionStartedAt` and `pausedBeforeMinutes` now expect. The naming suggests a shift in meaning that I should check in `BillAt`. Tests should pin down two outcomes: a fresh timer priced at the base rate, and a billed amount for a chain with carried minutes that matches the prior results.